When the Anritsu 8000A call has dropped (for example after a test turns off the signal), reconnecting only re-dials. Call processing and the connect level are never restored, so the call cannot come back up. Reconnecting should bring the link back reliably from a turned-off state, so that NSA EIS searches that re-anchor through LTE work.

Right now `Reconnect` checks `IsConnected`. If that is not OK it calls `StartCall`, then polls with `DoBusyWait(500)` until connected or `timeout` runs out. `StartCall` assumes call processing is already on and the output is at the connect level. That is not true after something like the FR1 SA test's `TurnOffCall`, or after an EIS step leaves the cell at a low level. So the dial goes nowhere and we just wait out the timeout. The NSA `ReadEis` will now use the anchor `Reconnect(retryCount)` when `isTrigger` is set, so this path runs on every search round.

The fix is to call `TurnOnCall` before `StartCall`, and only in the not-connected branch. An already-connected link stays untouched, and its level is not reset mid-measurement. I also update the summary. A test should turn the call off, then call `Reconnect` and expect it to succeed within `timeout`. A second test should check that a connected link does not trigger either call.